In the GU-46a viewer, the payment totals in the summary rows are wrong. When any wagon in a table has no manoeuvre payment, that table's summary shows 0 instead of the sum of the payments that are present. The additional service tables always show 0 for payment. When several of those tables are closed in one pass, a table's payment would also carry over into the next one. Each summary row should show the sum of the payments of its own rows, with a missing payment counted as nothing, so the totals can be trusted.

Today serPay is a nullable double, and each row adds _wagon.ManevrPayment to it with plain nullable addition. In C#, adding null to a double? gives null. So the first row without a payment turns the running total into null for the rest of the loop. The summary row then writes serPay ?? 0, which shows 0. The additional-table block is worse. It sets serPay to default(double?), which is null, so the sum stays null from the start and every summary there shows 0. In that block, serNum and serPayTime are reset after each summary row is added to listark[tmpArkNum], but serPay is not. If the nullable problem were fixed only there, the next table's payment would start from the previous table's total.

I want each addition to treat a missing payment as zero, using ManevrPayment ?? 0, at all three places where serPay is added to. The additional-table pass should start serPay at 0 and reset it to 0 next to the serNum and serPayTime resets. I could instead guard each addition with an if on null, as the AccruedCurrentDay code already does. The coalescing form is shorter, though, and keeps the three sums consistent. I keep the type nullable, so the existing serPay ?? 0 in the summary initializer still compiles and does no harm. Other places that read serPay probably deserve a look, but once it starts at 0 and is reset to 0 it should never be null again. ManevrTime.Value still throws on null; that is a separate problem and I leave it alone.

A test should build a GU-46 document with two service days, where one day has one service with a Sum and one without. It should then check that the last row of AdditionalServTable shows that day's sum. It should also check that AdditionalServTable_1 shows only the second day's sum, which proves the reset works.